Writing a value as JSON to a stream through the buffered path does not reliably deliver the serialized bytes to the target stream. The serialized JSON should be fully written through the in-memory buffer and then copied, from its start, to the caller's stream.

WriteSerializedAsync takes the value, the target stream and a MemoryStream, and sets up a UTF-8 writer without a byte order mark. The helper above it wraps a step so that the JsonTextWriter is disposed afterwards. What it still needs is the step itself: serialize the value into the buffer, then move the buffer to the target. Two details matter here. The JsonTextWriter holds text in its own buffers, so it must be flushed before the MemoryStream is complete. Writing also leaves the MemoryStream positioned at its end, so a copy without first seeking back to the start would send nothing.

I'm putting this in a separate internal static method that takes the writer, the buffer and the target, and returns a completed Ply<Unit>. The copy waits on CopyToAsync through GetAwaiter().GetResult() instead of being chained asynchronously, which keeps the step simple. The method's name is short and unclear, so its summary comment has to explain what it does. WriteSerializedAsync then needs to call it inside the dispose wrapper. I should also check whether callers ever pass a MemoryStream that already holds data, because seeking to zero would copy those stale bytes too. A test should confirm that the bytes in the target stream match the serialized JSON exactly, with no byte order mark at the start.